The sweep reward panel sizes its background wrongly. It reserves extra space for diamond, strategos experience, gang coin and debris rewards. It adds an empty row when the reward count is an exact multiple of the row width. It keeps a tall background after a larger sweep when the next sweep has fewer rewards. Reopening the panel while rewards are still appearing can also fill it twice. The background should fit exactly the rewards shown, every time the panel opens.

Today ShowAwardItem adds one to index for each positive entry whose GoodModelId is 900101, 900108, 900107 or 900103. It then adds sweepVo.TotalGoodItemVos.Count on top, so those four kinds each count as two slots. It takes t_line as index/lineNum, and it only writes bg.height when index exceeds lineNum. So a count of exactly two rows' worth gets an extra row. A small sweep after a big one leaves the old height in place, because nothing resets it. I want index to be one slot per entry in list_goods with GoodNum > 0. The rows beyond the first become (index - 1)/lineNum, and bg.height goes back to bgHeight before the conditional. I still need to check how list_goods is built, to be sure it covers every cell the container ends up holding, including the item rewards that TotalGoodItemVos used to count.

ShowSweepAward clears the container and then starts the coroutine. If the panel is opened again before the previous run finishes, both runs spawn cells. Starting it by name lets me stop any earlier run first with StopCoroutine("ShowAwardItem"). A reference-based StartCoroutine call cannot be stopped like that. Tests should cover counts of 0, lineNum, lineNum + 1 and 2·lineNum. They should cover a large sweep followed by a small one, and a reopen while items are still appearing.